The platform factory cannot answer several questions the shop, settings and social screens ask. Which payment system to use, where gold pack prices come from, and whether payments are available all have no answer. The same goes for the store and rate-the-app links, which settings window to open, what the invite-friends button does, and whether the game service is connected or can show achievements. Phones should pay and invite through their store and Facebook. The editor should still let the shop be exercised. Any platform without a store, network or achievements screen should fall back quietly instead of breaking.

Right now the factory only hands out things like the entrypoint-loaded handler and the audio clips provider, choosing by IsAndroid and similar checks. Everything else a screen might need per platform has no entry. The shop, the rate button, the invite button and the achievements button probably call into it and find nothing, so I am filling in each of those answers in one place.

For payments, Android and iPhone get MobilePayments and everything else gets DebugPayments, which the editor relies on to exercise the shop. Availability is whatever PaymentsMaker reports. For prices I use MobileGoldPriceSetter on every platform, not a debug variant. It already reports no price until UM_InAppPurchaseManager is inited, or when a product has no positive price, so a platform without a store shows no price with no extra branch. I keep one lazily created instance so every caller shares the same setter. Game service connection simply defers to GameService.

The store link is built from Application.bundleIdentifier: the itms-apps form on iPhone and market://details?id= everywhere else, so the editor gets the Android form. The rate link on iPhone appends ?action=write-review to open the review page; elsewhere it is the store page itself. The settings window is always PopupType.SettingsWindow. Inviting only goes to Facebook on a phone where FacebookController says the player is logged in. It sends an AppRequest filtered to app_non_users, with its message and title taken from the invite_friends.fb_message and invite_friends.fb_title keys, and those localization entries still need a look to make sure they exist. In every other case, including a phone with no Facebook login, EmptyFriendsInviter shows its dialog. No platform here has an achievements screen, so showing achievements only logs, including the connection state. The file needs System.Collections.Generic for the filter list, and probably Assets.Scripts.Platform for the payment and price-setter interfaces.

A test should check that the editor gets DebugPayments and that the price setter is the same object on repeated calls. It should check that the store and rate URLs carry the bundle identifier in the expected form per platform, with the review suffix only on iPhone. Inviting while logged out must not touch SPFacebook. Showing achievements must not throw.